The loops that read REF segments from the claim loop and the rendering loop each copy the loop variable into a second local, `r`, and then use only that copy. The alias adds nothing and makes the code noisier to read and maintain. I want these loops tidied so each one works on the loop variable directly. Behavior must stay exactly the same: the same CMS boxes and other-ID values get populated from the same qualifiers.

In both REF loops, the body begins by assigning `_ref` to a fresh local `r` of the same `REF` type, and everything after that reads from `r`. In the claim loop, qualifier "9F" fills `cms.Box17A`, "F8" fills `cms.Box22B`, and "G1" fills `cms.Box23`. In the rendering loop, qualifiers "G2", "0B" or "IG" set `otherID` and `otherIDQualifier`. `REF` is a segment class, so the assignment copies a reference, not the object. The alias is therefore pure redundancy. Nothing writes to `_ref` or reassigns it, so removing `r` cannot change which object is read.

I remove the `r` declaration and point every use at `_ref`, keeping the conditions and assignments exactly as they are, including the if/else-if order in the claim loop. That order does not matter when a claim has several REF segments: the last matching segment for each box wins. I also keep the rendering loop's last-match-wins behavior for `otherID`. I considered renaming the loop variable itself to something more descriptive, but that touches more lines for little gain. No other code should depend on these locals. A quick regression check is to compare CMS output for a sample 837 containing each qualifier before and after the change; the boxes should come out identical.